Every touch event on the gameplay input module, including double tap, touch down, touch up and drag, asks for a log entry when it marks the player's last input source as Touch. Drag fires continuously, so the log fills with repeated noise during normal play. Touch should still be recorded as the player's active input source, but without producing a log entry for each touch.

Right now OnDoubleTouch, OnTouchDown, OnTouchUp and OnTouchDrag each call JoystickInputModule.SetLastInputSource(actor.localIndex, InputSource.Touch, log: true) before checking touchHandlers. Passing log: true forces a log line on every call. OnTouchDrag runs for every drag update, and the other handlers run on every finger event, so this logging is far too frequent to be useful. The actual work, recording Touch as the last input source for actor.localIndex, is correct and has to stay. Only the explicit logging request goes. The call should stay before the touchHandlers null check, so the source is updated even when no handlers are registered.

The simplest fix is to drop the named argument and let SetLastInputSource use its default. I am assuming that default does not log, and I still need to confirm this in its signature. I prefer this to adding a guard or a throttle here, because the calls should not be asking for logs at all. Other places that pass optional named arguments, such as GetInputPlatform and the HUD percent SetValue, are being changed in the same way. Any other caller that still passes log: true needs a look too. A test should confirm that each touch handler still sets the last input source to Touch for the right player index, and that a run of drag events produces no log output.